On the commodity edit screen, typing something that is not a number into yield, price, area or basis and saving quietly goes through. The bad value never reaches the budgeted figure, and the user gets no warning. Saving should be refused with a message, as other edit screens already do.

Today the save handler checks only that the description is present. It then assigns each numeric field through Parse, such as Parse(etPriceBudgeted.Text) into PriceBudgeted. Parse probably returns null for text it cannot read, so "1x.5" is dropped without any sign and the save goes ahead. I want to check every numeric field before anything is assigned to commodityViewModel. That way a refusal leaves the model untouched. Otherwise some fields would already be written when I bail out. The fields are etYieldBudgeted, etPriceBudgeted, etAreaBudgeted and etBasis. I reuse Parse rather than a second parser so the check matches what the save accepts.

A field that is blank or whitespace must still pass, because an empty field is allowed to mean no value. For the first bad field I set its Error to wrongNumberFormatMessage and toast the same text. Then I return.

The test types "1x.5" into the price field and saves. It must stay on CommodityEditActivity with a toast showing, and the stored fcm_price_budgeted must still be 13.0. After that, a valid 14.5 saves normally.